When a setting's stored value can't be parsed, the int, float and bool setting getters return 0 or false instead of the caller's default. A malformed config value then silently becomes zero or off. An unparseable value should fall back to the supplied default.

Each typed getter first returns early in some case, probably when the key is missing. Otherwise it calls TryParse on _settings[key].ToString() and ignores the result. TryParse always writes its out parameter, so on failure value becomes 0, 0f or false and overwrites whatever the caller passed as defaultValue. The comments even say so. A typo in a numeric setting, or "yes" in a boolean one, therefore quietly becomes zero or off. That is worse than keeping the default the caller chose.

The fix is to check TryParse's return value and assign defaultValue when it returns false. Initializing value to defaultValue beforehand would not help, because TryParse overwrites it anyway. The comments need to change to describe the new behaviour, and the bool comment should keep its note that only "true" and "false", in any case, parse. Tests should cover a malformed string for each type returning the given default, a valid string still parsing normally, and, for bool, "TRUE" parsing while "1" falls back to the default.